Payroll users have no way to produce the HMRC intermediary report. They need it for a chosen set of companies, or for all companies, covering employees paid between two dates. It should list each employee's personal details, pay dates and gross pay, so the return can be compiled.

The business layer in CALDATIX wraps each data-access call in a small method that builds the BELNETIX DAL object, calls it, rethrows anything that fails, and returns the DAL's boolean. No such method exists for this report. The data access is a stored procedure, spxSelectHMRCIntermediaryReport, which takes the company keys as one comma-separated string plus the from and to dates. It loads into a typed table that carries company name, staff number, names, address, NI number, DOB, gender, first and last pay dates and gross pay. The DAL method goes on clsDALEmployee, so the business method goes beside the other employee methods here.

I follow the existing pattern and do not pass a list of ints. Callers build a "3,7," style string, and an empty string means all companies. The doc comment has to say this, because the procedure parses the string. False means no rows came back, so the screen can tell an empty period apart from an error. A test should check both cases: a single-company key string, and an empty string that returns every company's employees paid in the range.